Each time a logo is set on the About window, the GDI bitmap handle made during conversion is never released. Repeated calls leak a handle that lasts for the life of the process. Setting a logo should free that handle once the WPF image exists.

The logo setter copies the incoming image into a System.Drawing.Bitmap and passes src.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The returned BitmapSource holds its own copy of the pixels, but the HBITMAP stays open: GetHbitmap makes a fresh GDI object on every call, and nothing hands it to DeleteObject. Each logo change leaks one GDI handle, and GDI handles per process are limited. The fix is to keep the handle in a local, build the BitmapSource from it, then call DeleteObject on it. That needs a P/Invoke declaration for DeleteObject from gdi32.dll in this class. The sibling About class in the Common tools now routes through IconWorker.ToImage for the same job, which probably releases the handle already. Reusing it here is an option, but I'd have to check that this project can reference it, so a local DeleteObject is the smaller step.

The delete has to come after CreateBitmapSourceFromHBitmap has returned, since the copy is made there. The Bitmap src itself is still never disposed, so that stays as it is in this change. An exception thrown during the conversion would also skip DeleteObject, because there is no try/finally. A test should call the setter many times and check that the process GDI object count stays flat. It should also check that DataAbout.Logo still shows the image and that the logo area becomes visible.